The character-check settings (English punctuation, Arabic digits, full-width letters, symbol checks, custom special characters) have no working controls in the basic-and-page rules section, so users cannot toggle them. They should be editable there and persist with the other rule settings.

BasicAndPageRuleView hosts PageRuleView and BodyRuleView, and each of those binds its own settings. The character checks belong to the Other settings in AuditRuleStore.Current, not to whatever the view's DataContext is. So a group of checkboxes in this view has nothing to bind CheckEnglishPunctuation, CheckCustomSpecialCharacters or CustomSpecialCharactersText against. I could change the DataContext of the whole view, but that would probably disturb the nested sections that depend on it. Instead I'll expose a public OtherSettings property that returns AuditRuleStore.Current.Other. That lets only the character-check group reach it through the control, for example with a RelativeSource or ElementName binding that sets that group's DataContext. The nested sections keep their own contexts.

The property has to be public so that WPF binding can resolve it. Inside the group, the bindings should be plain paths such as {Binding CheckArabicDigits}. They should not be prefixed with OtherSettings. The new test reads BasicAndPageRuleView.xaml and matches the leading path after "{Binding", so it should require each listed character-check path verbatim in that file.